In the cockpit under Mono, four result grids can come up one row short: the stage and overall mountain classification, and the stage and overall aggressive-rider lists. When a table starts empty and is filled, the read-only grid does not show the first row added. A category-4 climb with only one scoring place, or a single rider sent into a breakaway, then shows an empty grid even though the result exists. Every row of these tables must be visible, with the leader on top, and a cockpit test should guard this.

The fill routines for these grids clear their DataTable while the grid stays bound, then add rows, and for three of them finish with EndLoadData. The grids are read-only. Under Mono, a row added to a table that was empty while the grid watched it is not picked up, so the grid's visible row count lags the table by one. This matters most when there is only one row: a category-4 climb gives one place, and one aggressive rider gives one entry, so the grid looks empty. With several rows, only the first row is lost, and that is the leader, which is worse.

My fix is to set the grid's DataSource to Nothing before the Clear and bind the same table again after the rows are in. Calling Refresh or poking the binding's currency manager might also work, but it depends on exactly how Mono's grid misses the event. Rebinding forces the grid to read the table fresh and does not rely on any event. I apply it in all four places: BrgGrid, TTaggrFhr, OverviewBearingGrid and GesAggrFhr. In the mountain case the unbinding sits inside the branch that actually refills, so a grid the code does not touch stays bound as before. I still need to check that nothing else reads these grids' DataSource during the fill. Table styles are probably matched by table name, so rebinding the same table should keep the columns. Rebinding probably also resets the scroll position and selection; for lists rebuilt on every update that seems acceptable.

For the test, ErgebnisseImZielUndNachDemSichern starts from the fixed SimDaten set, which may not give a one-place climb or an aggressive rider. So I need a hook in the test class that runs on the connection after SimDaten.Anlegen and before SimStart.Anlegen. It stays Nothing unless a test sets it, so other tests are probably unaffected. In this test the hook sets EAPBKategorie of EtAbId 101 to 'bk4', and sets the 'lmt' time limit in Typ to 100. That limit is meant to keep any rider from being eliminated at the finish after the breakaway, so the rider I send stays in the results.

Inside the cockpit, before the race runs, the test selects team AAA and rider 013. It then presses BtnFreeze, ticks AufgAusr and presses BtnAkt, which sends that rider on a breakaway and should make him the only aggressive rider. The existing steps then follow: all split times, all sprints, and save.

After saving, for TTBrg, GesStBrg, TTaggrFhr and GesAggrFhr, the test records VisibleRowCount minus the table's row count, together with the StNr of the first row. The expected value is a difference of 0 for every grid. The first row of both mountain grids should hold the rider in place one of the first mountain section, taken from sim.EtAbBWObjIdxKm(0) and its EtAbBWObjIdxPl(0). He is formatted with FührNull(3, …) followed by " Test Fahrer" and his number. Both aggressive-rider grids should lead with "013 Test Fahrer13".

One thing to watch: if the read-only grid ever counted an extra append row, the difference would not be zero. I expect zero for a read-only grid, and the assertion will tell me if not. The existing dialog assertions stay unchanged. The breakaway may shift times, so I have to confirm they still hold; the winner line is built from sim data rather than fixed values, which should help.